The stop trigger throws a NullReferenceException when any collider that has no attached Rigidbody enters or leaves it, such as static scenery or loose colliders. Those colliders should simply be ignored, so the trigger keeps working without errors and only reacts to the truck body.

OnTriggerEnter and OnTriggerExit both start by reading other.attachedRigidbody.gameObject.layer and comparing it to targetLayer. Only after that do they check that the collider's name is "TruckBodyCollider". attachedRigidbody is null for any collider without a Rigidbody, so every such overlap throws before the name check can filter it out. The handler then aborts, which spams errors and means the rest of the callback never runs.

The smallest fix is to test attachedRigidbody for null at the front of both conditions. The && short-circuits, so a collider without a body falls through, just as one on the wrong layer already does. I could move the name check first instead, but a TruckBodyCollider could in principle lack a Rigidbody, so the explicit null guard is safer. The enter and exit handlers must stay symmetric so that triggerInColliderList bookkeeping remains consistent.

A test should show that a Rigidbody-less collider entering and exiting raises no exception and leaves the list unchanged. A truck body collider on targetLayer should still be added on enter and removed on exit.